Two problems in the NPC interaction code. First, when an interaction starts, the NPC is meant to stand a set distance from the player, facing them. Today it lands near the midpoint between the two, so the final spacing depends on how far apart they started: peds 4 m apart with offset 1.0 end 2.5 m apart. The NPC should end up exactly the offset distance from the player, on its own side. Second, the player-wide cooldown should never block the very first action after the script loads.

FacePedsAtOffset takes the player and npc positions, builds a flat direction from player to npc with Z zeroed, and sends the npc to the midpoint plus half the offset along that direction. The spacing that results is half the starting gap plus half the offset. It grows with the starting distance, so "offset" does not mean what callers expect. I want the npc target to be the player position plus the direction times offset. The target then sits exactly offset metres from the player on the line toward the npc, whatever the starting gap. The midpoint variable is then unused, and I drop it. The headings passed to GoStraightTo and TASK_ACHIEVE_HEADING stay as they are, and the summary comment needs rewriting to match.

An edge case: if the peds share the same X/Y, dir is zero before normalising. The catch only helps if Normalized throws, so whether it yields zero or NaN still needs a look. An npc already closer than offset now walks outward, which is correct.

_lastPlayerActionAtMs starts at 0. Environment.TickCount can be negative after long uptime, and the gap check probably subtracts the stored time from now. In that case a zero start could make the first action look too recent. I seed it with TickCount minus PLAYER_COOLDOWN_MS so the first action always passes. A test should pin down two things: the npc target distance equals offset for several starting gaps, and the first player action right after load is not refused.